The feature table of detected peaks and valleys is filled by two separate routines that do the same thing. The doc comment on FillFeatureTable2 says it "fills the same table by the same rules as FillFeatureTable". Because of this, any change to the column rules, such as the "-" placeholder, number formats or the 波峰/波谷 labels, has to be made twice, and the copies can drift apart. I want one routine to fill the table, with every caller getting the same output as today.

FillFeatureTable2 clears dataGridView1 and then adds one row for each of the CVAR.iFeatureTableCount entries. In each row it sets the wave, the peak/valley label, the value formatted with jfChartControlDLL1.YScaleAcc, and the slope formatted "0.00". For the half-width, 90-width, E2-width and center-wave columns it writes "-" when the stored value is -1. Its own comment says it follows the same rules as FillFeatureTable, and the tail of FillFeatureTable that I can see, the center-wave branch, matches this. So the second routine is redundant, and keeping it means two places to edit for every column change.

I'll delete FillFeatureTable2 and point its one caller I know of at FillFeatureTable. That caller is in another file, inside an Invoke wrapper, and it passes (null, null). Both methods take (object sender, EventArgs e), so the call still compiles and still runs on the UI thread. Before deleting, I still need to compare the two bodies line by line and confirm they are really identical, because the comment may no longer be accurate. I also need to search the project for any other references, such as event subscriptions in designer code. Removing the method also removes its own closing brace from the last line of the file, so I have to make sure the class and namespace braces still balance afterwards.

A test should fill CVAR with a mix of entries: peaks and valleys, width values that are -1 and values that are real, and a count of zero. It should then run the refresh path that used to call FillFeatureTable2 and check that the grid has the same row count, labels, "-" placeholders and formatted values as before.